The VFD1 screens do not agree on which "setup" type they use. This view model imports the m10 namespaces and compares against a setup value named One. Sibling VFD1 view models check None, and the TaskViewModel and ScalarControlViewModel views pass S2, while other VFD1 code already uses Setup1. The VFD1 pages should depend only on the shared setup enumeration in modernFVC.Common, with no reach into the m10 module. Reads, writes and polling should then all choose the first parameter set the same way, so that the "read"/"read1" tags and the setup-one flag cannot drift apart between pages.

This view model decides everything about parameter sets with a single test: whether SetupNumber, or the setupNumber argument, equals SetupN.One. That test picks the "read" or "read1" tag in the poll, in ReadData, and in the various write paths. It also feeds the boolean passed to feeder.ReadXmlData and feeder.WriteXmlData, and it feeds ParamWrite.SetupTag when settings are refreshed from the project. WriteComboCommand and WriteTextCommand hard-code SetupN.One. The file also imports modernFVC.ViewModels.m10 and modernFVC.Views.m10. That is probably where the SetupN with a One member is coming from, because nothing else in this file obviously needs m10.

The root problem is that the VFD1 pages resolve SetupN from different places. Another VFD1 view model already assigns SetupN.Setup1 yet compares against SetupN.None. That only works if the names come from a type other than the one in modernFVC.Common, which that file does not even import yet. The TaskViewModel and ScalarControlViewModel views pass SetupN.S2 into ReadData and WriteData, which is another member spelling again. The goal is one enumeration, the one in modernFVC.Common, with Setup1 meaning the first parameter set and Undefined meaning nothing chosen.

I could keep the m10 import and add an alias, or map between the two enums at the boundary. That would leave VFD1 coupled to m10, and it would keep two names for "setup one" alive. Instead I drop the m10 usings here and rewrite every One comparison as Setup1. The tag mapping and the boolean keep exactly the same shape. I apply the same treatment elsewhere: None becomes Undefined in the polling and read guards, and the two views pass Setup1 instead of S2. The S2 calls are the one spot where the value itself changes, not just the spelling, so I need to be sure the VFD1 task and scalar pages are meant to work on the first set. That is how the other VFD1 pages already call it. Removing the m10 imports may expose name clashes. One has already appeared with PidViewModel, which needs an explicit alias to the VFD1 class in one view. Other files that still import m10 probably need the same check.

The main edge case is the consistency the comments insist on. The tag string and the bool flag must come from the same comparison, so every occurrence has to move to Setup1 together. If one is missed, a read could take values from "read1" while the flag tells the feeder it is setup one. The Undefined guard must keep stopping the poll before anything is read.

Alongside this, the AI/AO view model stops serialising and sending the two live input values during a full write, because they are display-only. Its timer interval also goes through UpdateTime. That file also switches its polling guard to Undefined. A new VFDStatus enum for the status word lands as well, probably for the same screens.

A test should show that, with SetupNumber set to Setup1, the poll and ReadData hand true to the feeder and use the "read" tag. Any other set should give false and "read1". The combo and text write commands should write with the setup-one flag. Polling with Undefined should return false without calling the feeder. The VFD1 project should also build with no m10 namespace imported in these files.